When saving the SMS configuration fails, the error message appears and then the form closes anyway, so everything the user typed is lost. A failed save should leave the form open with the data still filled in, so the user can fix it and retry.

Today `gravar` is void. It builds the command, adds parameters such as @EMAIL and @WEB from the text boxes, and calls ExecuteNonQuery. On any exception it shows a MessageBox titled "Erro ao gravar dados" and returns normally. The save handler calls `gravar(SqlComando)` and then `Close()` unconditionally, whichever of the insert or update branches built the SQL. The caller cannot tell that the save failed, so the form closes right after the error box.

I'll keep the error reporting inside `gravar`, so the message stays the same, and have it return a bool. It returns true after ExecuteNonQuery and false from the catch. The caller then closes only on true. Moving the try/catch up to the caller would duplicate the message handling, so I won't. `gravar` probably has no other callers in this form, but I still need to check. A test should confirm that a forced database error leaves the form open with its fields intact, and that a successful save still closes it.